Callers throughout the codebase refer to the same WAN paths by many legacy names, for example CERTS_PATH, DATABASE_PATH, UpdatesDir and PatchAgentBinary. The path lookup only accepts the canonical PathId members today. Those names should resolve to the same path, so old call sites and tests work without renaming.

Today the PathId enum lists only canonical members such as Certificates, SimpleConfig, AgentServersConfig, ServersFolder, PatchAgent, UpdateFolder and WanMessagesCache. Code that thinks in terms of the older names has nothing to pass to WANPaths.Get. I could add a lookup table from strings or a second enum, but the simplest way is to make each old name an enum alias whose value is its canonical member. Then Get keys on the same value and returns the same entry, with no extra storage and no chance of the two drifting apart.

Aliases share underlying values, so Enum.GetValues yields a shared value once for each of its names. An iteration test that checks every PathId has a non-empty path therefore still covers each real member and never hits a gap. ToString on an aliased value may print either name, which only matters for messages. A test should check that aliases resolve correctly. For instance, the AWS root CA should sit under the CERTS_PATH folder, and the patch agent binary should sit in PatchAgentBinaryFolder.